The log's diagnostic header still filters entries by the old priority enum, DiagnosticDataPriority.High. The header should include only the most important metadata under the current priority scheme. Separately, the default log folder is built by gluing on a Windows-style backslash, which breaks on non-Windows systems.

When the log header is written, the code collects diagnostic metadata inside a SafeMetadataContext. It keeps entries whose Priority is at least DiagnosticDataPriority.High. The header is printed only once the first matching entry appears. The priority scale now appears to be DataPointPriority, so the comparison should be made against that type. Essential is probably its top level, so the filter becomes m.Priority >= DataPointPriority.Essential. The comment needs to say the same thing. The local flag is still named foundHighPriority; I leave it alone, since renaming it would only add noise. I still need to check that every metadata producer now reports DataPointPriority values, so nothing silently falls out of the header.

The default LogFolder is built by appending @"\Log" to the executing assembly's directory. That only works where backslash is the path separator. Path.Combine with "Log" gives the correct separator on each platform. A test should check that the resulting folder sits directly under the assembly directory, and that only Essential entries appear in the header.